Several enum members have been renamed elsewhere in the codebase. The command stack change type's undo and redo values are now MoveBack and MoveForward. The centered box position is now CenterOfBox. The box-creation command mode still uses the old names and no longer compiles. It needs to build again and behave exactly as it did before.

The box-creation mode reads CreateBoxCommand.RelativeBoxPosition in two places and compares it with IwRelativeBoxPosition.Centered. When dragging the height, a centered box doubles the measured distance. When snapping the gizmo to the selection, it halves ZHeight. After the interactive drag ends, the mode turns off InteractiveCreation and re-applies the command by calling PublicUndoInternal with CommandStack.StackChangeType.Redo, then calls Send. Those enum members no longer carry these names, so the file breaks the build.

I only swap the references: Centered becomes CenterOfBox and Redo becomes MoveForward. The doubling and halving logic stays as it is, and so does the redo-before-Send order. I rely on the renamed members meaning the same thing. CenterOfBox should still mean the box is centered on its placement. MoveForward is what the other undo/redo call sites now use for redo.

Other files also still need the new names, and the compiler will list any remaining use of the old ones. A test should check that a centered box still gets the doubled drag distance and the halved gizmo z-offset. It should also check that finishing interactive creation still re-applies the command before sending it.